The editable grid control misbehaves as soon as the user sorts or otherwise reorders the grid view. Move up and move down, the selected-line lookup and clipboard paste all act on the wrong model item, because what the view shows no longer matches the order of the underlying list. Paste has two more problems. A copied block whose first cells are empty loses them and shifts into the wrong columns. Enum cells reject the localized text that their combo boxes display, even though that is exactly what a user copies. All of these should act on the rows the user sees.

Today the control treats `dataGridView.FocusedRowHandle` as a direct index into `_modelList`. The row move-down and move-up handlers read, remove and insert at the handle, then refocus handle ± 1. `GetModelSelectedLine` returns `_modelList[focusedRowHandle]`. Paste computes `currentModelIndex = startRow + i`. The doc comment on `InitGrid` even states that handles are used directly as indices. That only holds while the view shows rows in data-source order. Once a column sort or a similar view change is applied, handle 0 is no longer item 0, and every one of these paths quietly edits or returns the wrong object.

The fix is to translate through the view instead of assuming identity. I convert the handle with `GetDataSourceRowIndex` and do all list work with that index. After the move I refocus with `GetRowHandle(newIndex)`, so focus follows the moved item wherever the view now places it. I keep the existing guards: a negative handle, meaning no row or the new-item row, becomes index -1 and is ignored, and the bounds checks against `_modelList.Count` are unchanged. The alternative is to turn off sorting whenever reordering is allowed. That would cost users a feature and still leave paste and `GetModelSelectedLine` resting on a fragile assumption. The `InitGrid` comment needs updating to say that handles are mapped through the view.

Paste needs one more thought. Past the last data row, the loop appends new model objects, so a handle with no data row behind it cannot be mapped. For `rowHandle < dataGridView.DataRowCount` I map through the view. Otherwise I keep the handle itself as the index, so the existing `while (currentModelIndex >= _modelList.Count)` loop still grows the list. When no filter hides rows, `DataRowCount` should equal the list count, so this lines up. With a filter active, the fallback probably deserves a closer look.

The `Trim()` on the clipboard text is a separate bug. Spreadsheet copies use tabs between cells. A block whose first cell is empty starts with a tab, and `Trim()` strips it, so every value in the first line shifts one column left. Trailing tabs on the last line, which stand for empty cells, also vanish. Only the final line break needs removing, so I trim just '\r' and '\n' from the end.

For enums, the combo box shows `LocalizedString()` text, and users copy that text. `Enum.Parse` only knows member names and numbers, so those cells are logged and skipped. I first look for a value in `Enum.GetValues` whose localized string equals the pasted text. If none matches, I fall back to `Enum.Parse`, so names and numbers keep working. Boxed through `System.Enum`, `FirstOrDefault` yields null on no match, which lets `??` fall through cleanly. I need to confirm that `System.Linq` is imported. If two members share the same localized text, the first one wins. I'll update the comment on `UpdateModelProperty` to describe the new order.

Tests should sort the grid descending, then check that move up and move down swap the right model items and that focus lands on the moved item. They should check that `GetModelSelectedLine` returns the displayed item under a sort, and that paste into a sorted grid writes to the items under the target rows. For clipboard text, a block starting with a tab should keep its column alignment, and a block ending with a tab should keep its last empty cell. For enums, a localized label should parse, a member name should still parse, unmatched text should be skipped, and pasting beyond the last row should still append new items.